The UI tests wait for forms and loaders with fixed sleeps such as Pump(500), Pump(800) and Pump(1500), or by grabbing the last open form right after a pump. On a slow run they read a grid, label or list before the background loader has filled it, or they pick the wrong form. When a loader's work-done callback throws under Mono, the exception is dropped. The test then hangs or fails somewhere unrelated. Tests should wait deterministically until a form is shown and its loaders have finished, and should fail clearly on a timeout.

Right now the test helper runs each UI body on an STA thread with a SynchronizationContext whose Post simply calls control.BeginInvoke with the callback. Nothing tracks how many worker callbacks are still queued, and nothing notices when one of them throws. Under Mono such an exception is swallowed. The individual test files work around this with their own sleeps. One file has a private WaitFor, another has a private Opened<T> that pumps once and takes Application.OpenForms.OfType<T>().Last(). Others use fixed Pump durations before reading labels or bound lists. These are timing guesses, and Opened can return a form that is not yet shown.

I want the context itself to do the bookkeeping. Post will increment a posted counter and wrap the callback so it runs d(state), sets callbackFailed on any exception, and always decrements the counter. Both statics are reset at the start of each Sta run, so one test's leftovers don't leak into the next. Setting the context moves inside the try, so a failure creating the control is reported as the step error and does not kill the thread silently. WaitFor moves into the shared helper and is made public so every test uses one version. Opened<T> becomes a WaitFor on a visible form of that type and returns the last visible one.

The new Loaded(form) treats a form as done when every control named pbLoading is hidden. It also returns if a callback failed, because a failed loader leaves the picture showing and the test would otherwise sit out the full timeout. I deliberately call Application.DoEvents only while posted > 0 rather than pumping unconditionally. The comment warns that the UI loop should run only for those callbacks. Repainting while a loader fills controls from a pool thread is exactly the cross-thread access I don't want to provoke. After a successful wait, callbackFailed is cleared so the next Loaded starts clean. A form with no pbLoading is trivially done, since All over an empty set is true.

Callers change along with the helper. The SMS allotment and SMS record checks use Loaded instead of fixed pumps. The BabyManage add and batch-delete steps wait for Loaded before closing. The GroupsView combo loop becomes a WaitFor. The organ test re-finds its grid row through a lookup function, because the grid reloads after the SMS dialogs, and waits for the row before deleting. Tests should show that these flows pass without any fixed sleeps, and that a stuck loader fails with "timed out" rather than hanging.